When the update server can't be reached but the game is already installed, the launcher shows that it can still be played, yet auto-play doesn't start it. Auto-play should launch the installed version in that case. Separately, progress updates should not misbehave on machines that have been running for weeks.

When no manifest comes back, the code sets the mode to Ready if the game is installed and Failed otherwise. It shows the matching message and returns early. Because of that early return, the auto-play path never runs, so a user with `_autoPlay` set is left looking at a Ready screen. I'll queue a second `Ui` call after the mode change that calls `OnPrimary()` only when `installed && _autoPlay`. Posting it after `SetMode` means the UI is in Ready before the primary action runs. The Failed case must not trigger it. A test should cover offline with installed and auto-play on (the game launches), and offline with auto-play off or nothing installed (no launch).

`Throttled` compares `Environment.TickCount` against `_lastUiTick`. TickCount is a 32-bit value that turns negative after about 25 days of uptime. Across that jump the elapsed-time comparison can go wrong and drop or pass updates. Deriving milliseconds from `Stopwatch.GetTimestamp()` and `Stopwatch.Frequency` gives a positive, monotonic 64-bit value, which fits the `long` field. `System.Diagnostics` probably needs to be imported if it isn't already.